The local flag that decides whether a track is the "EMPTY" placeholder is called `bl`. That name says nothing about what it means, which makes the show/hide logic for the title and the race and browse buttons harder to read. Give it a meaningful name, in line with the Portuguese naming used elsewhere in the class, and leave the behaviour unchanged.

When there are coins (`moedas.Length > 0`), this block checks whether `Titulo.Text` equals "EMPTY". It then calls `SetActiveRecursively` with the negation of that flag on the title's game object, `botaoRace` and `botaoBrowse`. The logic is fine, but the boolean is named `bl`, so a reader has to go back to its assignment to learn that it means "this track slot is empty." The surrounding identifiers (`Titulo`, `Pistas`, `numerodapista`, `botaoRace`) are Portuguese, so I am renaming it to `vazia` to match that convention. An English name would stand out in this file.

This is a pure rename of a local variable confined to this block, so nothing outside it needs to change. I am keeping the stray double semicolon after the browse-button call as it is, since that is outside the scope of the rename. Behaviour should be identical: an "EMPTY" title still hides all three objects, and any other title still shows them.